The outflow movement logic builds its page state with argument names that no longer match the reworked outflow page state. That state now uses plain camelCase parameter names. It also drops the separate "comment is mandatory" input and names the retention date as a minimum retention date. Until the outflow logic follows suit, it does not build against the reshaped state. We want every place that creates the outflow page state to produce the same values as before. Movement type, selections, date, comment, delivery number, PO number, enabled flags, page mode, sync flag and invoke source should all be unchanged.

This logic creates an OutflowMovementPageState in three places. For a LEM-driven movement it parses _lemModel.Date with DateTime.Parse, which throws on a missing or bad date, and passes GetInvokeSource(). The fallback branch uses DateTime.Today and passes no invoke source. For an existing movement it takes the date, comment, delivery number, PO number and IsReadyToSync from _movementModel. All three use named arguments in the old style: comment_IsMandatory: true, comment_IsEnabled, PONumber, date_IsEnabled. The existing-movement path also names the retention date dateRetentionDate. The page state constructor is being reshaped to camelCase names without the mandatory-comment parameter, so these call sites have to follow it.

I could keep a compatibility overload on the state with the old names. That would leave two naming styles side by side, right when the other page states are moving to camelCase, so I'll update the callers instead. The three calls become commentIsEnabled, pONumber and dateIsEnabled, and comment_IsMandatory is dropped everywhere. The existing-movement call passes the retention date as minRetentionDate. The first two calls pass the retention date positionally, so its rename doesn't touch them. Every value stays the same: enabled flags true, PageMode.None, and the same date sources. The fallback branch keeps building without an invoke source, and I'm not changing that here. Since comment_IsMandatory was always true, whatever reads the mandatory state probably decides it some other way now. I still need to check the outflow comment control logic and anything else that read that flag from the state.

Tests should build the state through each path. They should check that comment and date are both enabled, that PONumber and DeliveryNumber come from the movement model, and that the retention date reaches the state unchanged. They should also check that PageMode is None and that IsReadyToSync and the invoke source come through where they are passed.